The calculator drop-down control does not format the value it displays. The editor's owner only ties the control to its editor type and handles null values, so the control's formatting is ignored. The value should show with that formatting, and null handling should keep working as it does today.

Right now a private nested UltraCalculatorDropDownOwnerInfo inside the IProvidesEmbeddableEditor region derives from EmbeddableEditorOwnerInfoWithAllowNull. It only passes the owner and typeof(CalcDropDownEditor) to that base. The base decides whether nulls are allowed, and nothing answers the editor's questions about format. So the displayed value falls back to a default rendering. Growing that nested class inside an already large control file would bury more owner logic there. The text-editor and drop-down owner bases (TextEditorControlOwnerBase and EditorWithTextDropDownControlOwnerBase) answer the editor from the control's own properties. I'll move the owner into its own UltraCalculatorDropDownOwnerInfo.cs that also supplies format info, and leave a pointer comment where the nested class was.

Because the class keeps its name, the place that creates it probably still compiles. I still need to check its constructor signature. I also need to confirm that the new owner still reports null as allowed in the same cases, since it may no longer inherit that from the old base. Tests should cover four things:
- a formatted value renders with the control's format when not in edit mode;
- editing shows the raw text;
- nulls behave as before;
- the editor created is still a CalcDropDownEditor.